The free-ride indicator draws nothing and asks for no extra data, because its init and bars-requirements hooks are empty. It should plot its points as dots over the price chart, coloured for the chosen direction. When a number of steps above the current time frame is configured, it should also load that higher time frame.

Right now OnInit and OnBarsRequirements have empty bodies. The indicator never registers an output series, so nothing it computes can be drawn. It also never asks for a second time frame, even though there is a TimeFramesAboveCurrent setting. In OnInit I set IsOverlay so the points sit on price, and I add a single OutputDescriptor with the Dot style named "IsFreeRide". Its colour is BackgroundColorLong when Direction is Long and BackgroundColorShort otherwise. I keep one plot rather than one per direction because only one direction is looked for at a time. Because the colour is picked once at init, changing Direction probably needs a re-init before the colour updates.

In OnBarsRequirements I add the higher time frame only when TimeFramesAboveCurrent is greater than zero. I get it from GetNextTimeFrame(TimeFrameNumber + TimeFramesAboveCurrent), which is meant to step up in TimeFrameDescOrder. GetNextTimeFrame may return null past the top of that order, so I guard against null. The calculation code that reads the extra series still needs a look. A test should cover two things. First, zero steps requests no extra series. Second, an offset beyond the available frames adds nothing and does not throw.